The CBSettings form's designer setup is split into five helpers named only InitializeComponentPart1 to Part5. The names say nothing about what each part sets up, so finding where a given breaker control is configured means opening every part. Each helper should have a descriptive name and a summary of its contents.

InitializeComponent in CBSettings just calls five partial methods in order. The last of them sets txtB17D and the rest of the tail of the layout, then calls EndInit and ResumeLayout(false). Its summary says only "Last layout part" plus the constraint about EndInit and the 26 px row spacing. That tells a reader nothing about which controls it handles. Part2 and Part3 have the same problem. Part2 and Part3 keep only a note about row pitch and hidden controls.

I want to rename each part after what it configures and update the call sites in InitializeComponent. The last part becomes InitializeRatingAndOutletLabels, since rating and outlet labels are the bulk of its work. I could merge the parts back into one method, but the split probably exists for size reasons, so I keep it. The call order does not change: EndInit must still run after every property set. I keep the existing constraint notes and add a summary of contents to each. The summary for the last part also covers the delay boxes of breakers 18 to 24, the title panel and the form itself. Before finishing I should search for any other callers of the old names. The behaviour does not change, so a build plus opening the form and checking the layout is enough.